The mission screen reads and writes its one-time tutorial flag using a bare "MissionTutorial" string literal, in two places. A typo in either spot would make the tutorial show every time, or never show, with no compile-time warning. Flag keys should come from one shared, checked definition.

When MissionsGameState enters, it checks StuffDoneFlags.GetFlagAsInt("MissionTutorial"). If that returns 0, it starts the tutorial conversation, sets the same flag to 1, and schedules a save. Both the check and the set spell out the key by hand. If they ever differ, the check would never see the flag that was saved. The same pattern appears elsewhere: PreparationDialogs uses "UpgradeTutorial", and battle music and wave values are written as literals too. So I'm naming these values in one place across several files rather than fixing only this file.

I'll add a named constant on StuffDoneFlags and use it for both the get and the set here. Its value has to stay exactly "MissionTutorial" so that flags already stored in existing saves still match. Otherwise, players who finished the tutorial would see it again. A test should confirm that the tutorial runs once, sets the flag, and stays suppressed after a save and reload.